The shared travel-data enums give some values several names. ClassOfService has None, Undefined and NotDefined for "no cabin chosen", and the converters each use a different one. We want one name per value, with Unknown as the single "not set" cabin, so these aliases can be dropped. The Elsavan low-fare parsing must then read the same as before and still round-trip the cryptic entries it writes.

When the low-fare search is read, this code first checks whether any leg in Routing has a ClassOfService other than None. If no leg does, it returns. If every leg asked for the same cabin, it sets PreferredClassOfService and resets each leg to None. Otherwise, for each leg that has a cabin and AllowCabinDowngradeForLowCostFareSearch, it records the cabin in PreferredClassOfServicePerSector under the one-based sector number and resets the leg to None. The Elsavan writer reads these fields back, and it is moving to Unknown as its "no cabin" check. I believe None is only an alias of Unknown, so the parser has to use Unknown as well, or it probably stops compiling once the alias is removed. Its behaviour should not change. I could keep None as a compatibility alias, but that is exactly the kind of duplicate name that makes switch statements like GetClassOfServiceModifier hard to read. Swapping every comparison and reset to Unknown is mechanical and keeps the parser and the writer talking about the same value.

The Validation using also looks unused here. I'll drop it and let the build confirm. Other files need the same treatment for the remaining aliases, such as the passenger-type and carrier-type names. A test should pin down that FSLON15MARNYC still parses to a single leg and is written back unchanged by both hosts. A mixed-cabin entry should round-trip with per-sector keys starting at 1 and no stray cabin modifier on legs left at Unknown.